The "Making the movie..." wait window and the project-loading wait window each build the same look by hand: program-name title, fixed size, a line of text and a running bar. The two copies can drift apart. Both wait windows should share one definition of that look so they stay consistent and a future change applies to both.

Today the MakeTimelineProgress constructor sets Title from the PB_CMMN_PROGRAM_NAME string, sets SizeToContent to WidthAndHeight and ResizeMode to NoResize, and builds a StackPanel with a 20 margin. The panel holds a TextBlock reading "Making the movie..." and an indeterminate ProgressBar of 300 by 16. ProjectLoadingProgress in PbCore does the same with "Loading the project...". The only real difference is the message, so I want one static helper that takes a Window and a message. ProjectLoadingProgress is the natural owner because the dialog assembly already references PbCore, and the reverse reference probably isn't there. I'd rather not make a shared base window class: it would change the inheritance of both dialogs for what is only a few property assignments.

Once the helper sits in PbCore, this file no longer uses System.Windows.Controls or PbResource directly, so both usings go. The rest of the constructor stays as it is: the IsMakeTimelineOK check, the ContentRendered hookup and the Closed handler. A test should open each dialog and check three things: the title is the program name, the message text is correct, and the bar is indeterminate. It should also confirm the window still can't be resized.